The start/end header calculation keeps its per-date lookup of work summaries in a local simply called `dict`. That name says nothing about what the variable holds. The variable feeds the average start time, average end time, average duration and the workday filter, and a reader has to reconstruct from the long flattening expression what each entry means. Please give it a descriptive name so the averaging logic reads on its own. This is a readability cleanup only: the header values, null handling and the exception on a duplicate date must stay exactly as they are today.

Today the method flattens `groupedDayWorkSummaries` into one entry per date. It keeps only dates where at least one summary has a `DayInterval`, then calls `ToDictionary`, which throws if the same date shows up in more than one group. The result is named `dict`. It is read in several places: the three `Any()` checks, the `Average` calls behind `AverageStartTime`, `AverageEndTime` and `AverageDuration`, and the later `workDaySummaries` filter that keeps dates with any non-weekend summary. Each of those sites reads as "dict dot something", so a reader has to jump back to the construction to remember that keys are dates and values are the summaries for that date.

I'll rename it to `summariesByDate`. The name states both the key and the value, which matters here because the comments stress that each date is averaged first and the dates are averaged afterwards. I'm not changing the expression itself. I'm also not extracting a helper or merging the repeated `Any()` checks into one guard, because that would change structure beyond a rename and invites subtle differences, such as evaluation order or when `ToDictionary` throws. Sibling code in the report handler and in `StartEndService` is getting the same treatment (`s` becoming `activeDays`, loop variable `i` becoming `teamId`), so this keeps the naming consistent across the feature.

Every use must be updated together: the three `Any()` guards, the three `Average` calls, and the `workDaySummaries` line. Any one left behind would fail to compile, so the compiler catches misses. Behaviour should be identical, including the exception on a duplicate date. Existing tests for the header are probably enough to pin that down: averages for a date with several summaries versus one, null results when no date has an interval, and the workday filter counting weekend summaries on mixed dates. No new test is strictly required.